In the custom filter view's constructor, the layout parameter objects for the filter icon and the filter title have meaningless numbered names, `newLayout7` and `newLayout1`. They give no hint which view each one configures. The gaps in the numbering also suggest they were left behind from earlier copy-paste. This makes the layout setup harder to read and easy to mix up when editing. The wanted outcome is local names that say which view's layout they describe. Rendering and behaviour must not change.

The constructor builds two child views by hand. The first is `ivFilterIcon`, which gets a 48dp by 48dp `RelativeLayout.LayoutParams` centered in the parent. The second is `tvFilterTitle`, which gets wrap-content params placed below the icon's id and centered horizontally. Each params object goes into a local named `newLayout7` or `newLayout1`. Nothing in those names ties them to their view, and the numbering follows no order I can explain. A reader has to trace each variable down to the `LayoutParameters` assignment to learn what it belongs to. When adding rules later, it would be easy to call `AddRule` on the wrong params.

The fix is purely a rename. I'll use `ivFilterIconLayoutParams` and `tvFilterTitleLayoutParams`, which follow the existing field names, so the pairing is obvious. I considered skipping the locals and building the params inline. I'm not doing that because each object needs one or more `AddRule` calls after it is constructed, so a named variable is still the clearest form. I'm also not touching the dimensions, the rules, the `ConvertDpToPixels` calls or the order of `AddView` calls. The goal is that the view tree comes out identical.

These are method locals, so nothing outside the constructor can refer to them, and no other file needs to change. The one check is that the new names don't collide with anything else in scope, which a compile will confirm. No behavioural test is needed because behaviour doesn't change. If there is a layout or snapshot test for this view, it should keep passing, with the icon centered and the title directly below it.